The tool is being run under Mono on non-Windows systems, and it breaks there. The run directory path and the Excel output folder path are both built with a hard-coded backslash, so files land in the wrong place. Serial replies also never arrive. Both paths and serial communication need to work on Linux/Mono as well as Windows.

In Main, mRunDir is System.Environment.CurrentDirectory with "\\" appended. The folder-browse handler does the same thing: it sets excel_dir.Text to the selected path plus "\\". On Linux that gives a path ending in a literal backslash. Anything that later concatenates file names onto these strings probably builds names like "dir\file.xlsx" rather than entering the directory. The fix is to append System.IO.Path.DirectorySeparatorChar. It evaluates to '\\' on Windows, so behaviour there stays identical. I'm not switching to Path.Combine at each use site because these strings are stored with a trailing separator, and callers probably rely on that.

The serial side is a separate Mono gap. DataReceived doesn't fire under Mono, so in the UART code a background thread polls BytesToRead and calls the existing handler. It runs only when Mono.Runtime is detected. A test should check that both paths end with the platform separator, and that a Mono build receives replies.